Several local variables in the game scene class have names that no longer describe what they hold, and this makes the code hard to follow. Callbacks that only move to the menu, prepare a game or signal a finished animation are all called MyRemove. The flag in the laser-beam and bomb loops is called MyRemoveStone, though it tracks whether a temporarily attached node must be detached again. Message boxes and multiplayer values have numbered names. Please give these locals descriptive names without changing any behaviour. Future edits to the pause menu, multiplayer sync and cleanup loops depend on reading them correctly.

The names in this class are repeated across methods. Almost every CCCallFuncN is stored in a variable called MyRemove, whatever it calls. In the menu transition it wraps MoveToMenuScene. In MoveToGame it wraps PrepareGameStart. Elsewhere it wraps MenuBackLayerMoveInFinished, StartGameFinished and EndGameFinished. None of these removes anything, so a reader scanning a CCSequence is misled about what happens at the end of the fade. I plan to name each one after its effect: MyMoveToMenu, MyPrepareGame, and MyFinished for the "animation done" callbacks.

The most misleading name is MyRemoveStone in the laser-beam and bomb loops. The comment already explains the real meaning. A beam or bomb with no parent is attached to MyLevelForeLayer or MyPlayerNode only for the lookup, then detached afterwards. The flag is cleared when the object has already been removed with RemoveFromParentAndCleanup, so it is not detached twice. I'll call it MyDetachAgain, so the final check reads as exactly that. The logic stays the same. The flag starts false, becomes true only when Parent is null, and is reset after cleanup. I'm renaming without restructuring, because merging the two loops into a helper would be a behavioural refactor and is out of scope.

The numbered names get meaningful replacements. In the pause handler, case 1 builds the touch-sensitivity box and case 2 the exit confirmation, so MyMessageBox and MyMessageBox3 become MySensitivityMessageBox and MyExitMessageBox. MyFade3 is just a fade-out on MyFadeLayer, so I'll call it MyFadeOut. In the end-of-game block, MyRemove2 and MySequence2 become MyFinished and MyEndSequence.

For the multiplayer data, "Q" and "W" are read into MyPosX2 and MyPosY2 and then stored as "X" and "Y" in MyPlayer.MultiPlayerData. I'm inferring that they are deltas rather than a second position, because they sit next to a position and rotation and are forwarded separately. I'll name them MyDeltaX and MyDeltaY, but that reading is probably right rather than certain. Whoever consumes MultiPlayerData should confirm it. If they turn out to be absolute coordinates, the name should change again. The dictionary keys themselves must not change, because they form the wire and consumer contract.

Scoping needs care. C# forbids reusing a local name in a nested scope that overlaps an outer one. Switch case bodies without braces share one scope, which is probably why the numbered suffixes appeared in the first place. The new names in case 1 and case 2 are distinct, so there's no clash. The several MyFinished variables live in separate methods or separate branch blocks. In the method around line 629, I need to check that no earlier MyFinished or MyEndSequence is declared in an enclosing scope. Reusing MySequence there would have been risky, which is why it gets its own name. The compiler will catch any conflict.

Nothing outside this file should change, since these are all locals. There is no new behaviour to test. What matters is that the build succeeds and the existing scenarios still work. Pausing and adjusting sensitivity should still set MyCurrentPauseAlert to 5, and exiting should still set it to 2. Menu and game transitions should still fire after the fade. Temporarily attached beams and bombs should still be detached exactly once. Received multiplayer data should still populate "X", "Y" and "R" as before.